In Man of Sorrows and Hope, the game swaps the on-stage Garnono for a separate prefab partway through the song, but the level fixture never supplies that prefab. After the swap, Garnono stops playing and can no longer be clicked, and nothing tagged Garnono is found. The swapped-in Garnono should carry on his part from the swap until the end of the song, animating as before, and clicking him should still open his podium.

Right now the level builder makes each band member in one loop. Each one is an object tagged with its name, with an Animator, the song-specific script (or the generic handler script if Add finds none), and a clickable Area at 100 + 250 * i. For levels 2 and 5 the scene scripts also expect a Garnono prefab among the values, under "garnonoFingeringGuitar" for level 2 and "garnonoFingerPluckPrefab" for level 5. That entry is missing, so the swap has nothing to instantiate. I'll pull the musician setup into a small helper so the swap copy is built exactly like the stage one, with the same tag, Animator and collider at the same place. For those two levels I create it first, give it the handler's Garnono script, and register it through Host.Prefab under the right key. That means building stage from cams earlier, before SceneRoot.

The stage Garnono still has to exist, because the song deactivates it at the swap. In the swap levels I skip giving it a script, so two Garnono scripts don't drive the animator at once. I think the generic handler suits the prefab better than the song script, which probably belongs to the on-stage instance; this needs checking against the song code. The test should pin down the whole sequence in order. Garnono is deactivated at the swap, then the new one is made and its animator plays. Clicking it opens the podium text, and Back closes it. The song's final dropHand reaches the new Garnono. The output must never report nothing tagged Garnono. I'll also tighten the monitor test to name LeftCamera and the about text.